The raccoon driving animation has a gesture variable called cheekyTail, but it never moves the tail. It tilts the neck, opens the jaw a little and twitches the ears. Anyone tuning the animation will look for tail motion that does not exist, or will miss that this gesture drives the head. The comment on the reverse-peek head turn also claims that only reversing turns the head, which is wrong because steering, nod and brace turn it too. The names and comments should describe what the code actually does.

In the driving pose update, Gesture(cycle, 16.5f, 17.1f) is stored as cheekyTail. It is used in three places. It adds 24 degrees times its weight to neckTilt. It subtracts 5 times its weight from the jaw's X rotation, alongside startle. It is added to earTwitch, which rotates both ears. No tail bone is touched anywhere in this block. The gesture is a cheeky head tilt with a small jaw and ear flourish, so cheekyTilt is the accurate name. The neck tilt is the largest effect and is what a reader will see.

The reverse comment says "Only reversing turns the head". But neckTurn adds steering * 0.28f, subtracts nod * 32f and adds brace * 28f before reversePeek. What the comment should say is that reversing turns the head back, reaching the full 38 degrees at speed -2 or lower. That still matches Mathf.Clamp01(-speed / 2f) * 38f, and the result is still clamped to -42..48 afterwards. I'm keeping the comment's numbers as they are.

This is a pure rename plus a comment fix. Every weight, timing window and clamp stays identical, so the animation output must not change. Any test or visual check should confirm identical bone rotations before and after. The variable is local, so I need to update all four references inside this method and nothing outside it. I'll make the same kind of cleanup in other files at the same time: siting becomes waitPoint, opening becomes climbStart, carriedShape becomes carriedView, and State becomes TryGetState. In the station's TryGetState I'll also drop the explicit UnityEngine.Object cast from the session null check and reword its comment. That last one is a real edit, not just a rename, so I still need to check that the plain comparison still treats a destroyed session as missing.